The "average patches per policy" diagnostic throws away the detail its query returns. When the query gives a summary such as "Total Policies: 3, Total Advertisements: 180, Average Per Policy:60", the user still sees only a generic "Average patches per policy: 60". The summary text should be shown whenever the query provides it. The generic line should appear only when there is no summary, because the totals help explain the average.

Right now the row handling in the average-patches test reads the average from column 1 into advCount. It sets the error level to Verify when advCount is above 50, otherwise Information. It then always sets testResults to the formatted "Average patches per policy" line, so any summary text placed in testResults is overwritten. I think the summary gets there from the "summary" column somewhere earlier, probably shared row handling, but I still need to check where. The smallest fix is to keep the error-level logic unchanged and write the generic line only when reader["summary"] is DBNull.Value. The formatted line stays as a fallback for queries that return a null summary.

One edge case: if some query variant has no "summary" column at all, indexing by name throws rather than giving DBNull. I need to confirm every query this test runs returns that column.

The existing test case feeds a summary row with an average of 60. Its expected output should change to the exact summary string, with the level still Verify because 60 is above 50. If the harness can express a null summary, a second case should pin down the fallback text.